The store's coin and ticket packs show a generic "Buy" label instead of real prices, even when the product is on sale in Google Play. We want each pack to show the localized price that Google Play gives for it, such as "$3.99". A product that Google Play does not report should keep showing "Buy". Players should see what they will pay before they tap.

Today StoreManager only subscribes to the purchase success and failure events on GarnodorManager, so nothing ever asks Google Play for product details. The packs' price text falls back to the localized "Buy" string; the sync test currently expects that for coins_1000. I need the store to ask Google Play for the SKU details when it is enabled. The CyraRex Billing wrapper gets a QueryInventory call that passes the SKU array to the Java billing class. StoreManager calls it from OnEnable with OnlineSettings.ins.skus, and it subscribes to the inventory success and failure events next to the purchase ones. OnDisable removes all four handlers.

On success I save each SkuInfo's price in UserPrefs under productId plus "_Price", then call OnlineSettings.ins.PresetSettings, which probably reads those keys into the packs. I think persisting the price is better than writing it straight into the packs, because a later settings rebuild keeps it, and it matches how settings already flow. On failure I only log the error, so the packs keep "Buy". Tests should check that coins_5000 shows "$3.99", that tickets_5 shows "$0.99", and that tickets_20, which is not in the inventory, still shows "Buy".